In GenererKodelisteTaggedValueForPackage and AddDefaultCodespaceToCodelistAttributeForPackage, the package parameter arrives as childPackage and is then copied into a local valgtPakke that only renames it. Clean these up so the code reads directly, with no change in behaviour.

Both methods take a Package named childPackage and begin with one line, var valgtPakke = childPackage, followed by a blank line. After that they use only valgtPakke, looping over its Elements and acting on codelist classes. The alias adds nothing: it is the same reference, never reassigned and never compared to the parameter. It also makes a reader wonder whether some copying or detaching happens. The parameter name also hides that each body works on "the chosen package", which is what valgtPakke means.

I am renaming the parameter itself to valgtPakke and deleting the local, so the bodies stay exactly as they are. The other option, keeping childPackage and renaming every use in the bodies, would touch many more lines. Callers pass the argument by position, I believe, so they should not need to change, but I will check for any named-argument calls. No new test is needed. The existing behaviour on tagged values and codespaces should stay identical.